On devices whose language uses a decimal comma, such as German, numbers stored in branding texts and colour strings get misread. A value like "0.5" comes out wrong, and an empty or malformed number text throws instead of falling back to the default. Separately, opening a branding screen before any media is active crashes on a log line. Number reading should behave the same on every locale, a bad or empty number should give the default, and the branding screen should open when no media is active.

Right now `get_float` and `get_int` in ElsatorBranding call `float.Parse` and `int.Parse` on `branding.text`. Both use the current culture. On a comma-decimal locale, "0.5" is misread, and an empty or malformed text throws. The default only applies when the branding row is missing. I am switching both to `TryParse` with `CultureInfo.InvariantCulture` and the Float/Integer number styles. An absent branding, an empty text and an unparseable text then all return `default_value`. I am not wrapping `Parse` in a try/catch, because that would still depend on the current culture. The rgba reader in ElsatorBaseReader also has to move to invariant parsing, since the alpha channel carries a decimal point.

There is also a crash in the navigation path. When home is not skipped, the log line dereferences `ElsatorMedia.active_media.file`, and before any media exists `active_media` is null. A null-conditional in the log message is enough to let it proceed to `Router.nagivate`.

The tests should set `CultureInfo.CurrentCulture` to de-DE and check three things: "0.5" reads as 0.5, an empty text gives the passed default, and "rgba(255,0,0,0.5)" gives half alpha. They should restore the culture afterwards. One more test should navigate the next branding with `active_media` set to null and check that a new viewer appears.